The video stream options control crashes whenever the stream name box is emptied, for example when a user clears it with backspace, because building the combined output address assumes the box holds at least one character. Editing the name should never throw: an empty name should just give whatever combined address the existing rules produce. Separately, the options page sets up and localises this control's checkbox, format box, path boxes and labels under different names than the control declares, so those references need to reach the real controls. The page also sets texts on a protocol box and a browse button that this control lacks.

Today both text-changed handlers, UpdateText and the one for the other box, first check that TextBoxStreamName.Text is not the Underscore resource. They then test whether the name begins with the ForwardSlash resource by comparing Substring(0, 1) to it. An empty string passes the Underscore check, and Substring(0, 1) on an empty string throws. So clearing the name box, or the server URL box while the name is empty, raises an exception from a text-changed event. Using StartsWith on the ForwardSlash resource gives the same answer for any non-empty name and simply returns false for an empty one. It is the smallest fix, and both handlers get it, since their comments say they must stay in step. With an empty name the code falls through to the ElseIf. If the URL is not the Underscore resource, the combined box gets the URL, a slash and nothing after it. I keep that behaviour rather than adding a special case.

The second need is naming. The options page probably refers to this control's parts as CheckBoxStreamEnable, ComboBoxStreamFormat, TextBoxOnlinePath, TextBoxStreamPath1/2, LabelStreamFormat and LabelStreamPath. The declared controls are CheckBoxEnableStream, ComboBoxStreamSize, TextBoxServer, TextBoxServerURL, TextBoxStreamName, Label5 and Label2. Renaming the designer controls would ripple through the designer file and the handlers above. Read-only Friend properties returning the real controls keep the layout untouched, which is the same approach the video page and dive page take. The online path maps to TextBoxServer because that joined address is where the stream actually goes. Which label is Label5 and which is Label2 still needs a check against the designer before I rely on it.

The page also sets texts on a protocol combo and a browse button that this control does not have. Making them plain Friend fields holding new, unparented controls lets those assignments succeed without changing the layout. The controls are never added to a container, so nothing shows.

A test should clear TextBoxStreamName and assert that no exception is raised and that TextBoxServer gets the expected value. It should also check that a name beginning with the slash is still appended directly to the URL, and that each alias, read through reflection, returns the same instance as its declared control.